The currency conversion check lists this program's own connections as other users when it runs under Mono, so a one-user book looks busy and the conversion is blocked or wrongly warned about. Only other programs or machines should be listed, on every platform.

Right now the query excludes this program's sessions by matching the machine name against @Host and the process id against @Pid. @Pid is filled from Process.GetCurrentProcess().Id. That assumes the SQL client sends the OS process id at login, which is what sysprocesses.hostprocess holds. On Windows it does. Mono's client sends some other number, so the extra pooled connections that other windows keep open don't match, and they get counted as other users. Rather than guess what each client sends, I can open the connection first and read RTRIM(hostprocess) for @@SPID, which is this session's own row. Whatever the client reported is then used as the value to exclude.

This means the @Pid parameter has to be set after connection.Open(), using a small SqlCommand on that same connection. Convert.ToString turns a null result into an empty string. A pooled sibling connection from the same process should report the same hostprocess, which is what the exclusion depends on. The NVarChar(10) size still holds for an int id.

A test should create a fresh book, keep a second connection of this program open, and assert that OtherConnections returns an empty list.